The save/load and player-record code for Episode 3 is full of redundant casts: every log call wraps its message in an explicit `(object)` cast, the JSON serialize call casts the data to object, and the capital-from-resources calculation casts the quantity to float before multiplying by a float rate. The casts add noise, make log lines harder to read and edit, and hide the real intent. The code should read as ordinary idiomatic C#, with no change to behaviour, log text, save format or capital amounts.

This file handles loading, saving, backup rotation and record maintenance for Episode 3. It reports through `Episode3Core.Log?.LogWarning`, `LogInfo` and `LogError`, and every one of those calls passes its message as `(object)"..."`, `(object)("..." + ...)`, `(object)string.Format(...)` or `(object)$"..."`. Saving calls `JsonConvert.SerializeObject((object)Data, Formatting.Indented)`. Depositing union resources computes `(long)((float)qty * rate)`, where `rate` is already a float taken from `Episode3Config.CapitalPerUnionResource` or a default of `2f`. None of these casts changes the result. They only make the lines longer and hide what the code is doing.

The logger methods probably take an `object` parameter. A string converts to object implicitly, so `(object)` in front of a string expression does nothing. The expression has the same value and goes to the same overload. I still need to check that the logger type has no extra string-typed overload that would now be chosen instead. If one exists, I have to confirm it logs the same thing. Assuming the usual single object-parameter signature, resolution does not change. For the `?.` calls, removing the cast also leaves the null-conditional behaviour unchanged.

`JsonConvert.SerializeObject` has an overload taking `(object, Formatting)`. `Data` is an `Episode3Data`, which converts to object implicitly, so the same overload is chosen with or without the cast. The serialized text should therefore match byte for byte. That matters because `text.Length` is logged and the save file format must stay stable for existing players and for the `.bak` rotation.

The capital arithmetic needs the most care. If `qty` is an int or long, then `qty * rate` with a float `rate` promotes `qty` to float anyway. So `(long)(qty * rate)` computes exactly what `(long)((float)qty * rate)` did, including the truncation toward zero. I need to confirm `qty`'s declared type. If it were a double or decimal, the float cast would matter, but since `vault.Deposit(item, qty)` also takes it and it is returned as the deposited count, it is very probably integral. For very large quantities, the precision loss from float promotion happens in both forms, so nothing changes there. The amount still passes through `CapitalApi.Boost` before it is added to `FromResources`.

The approach is deliberately narrow. I could also switch the `string.Format` calls to interpolation so they match the `$"..."` lines, but that touches message formatting. For example, `{1:N0}` on `totalCapital` would need re-checking, and it goes beyond removing casts. I will leave the format strings exactly as they are, including the em-dashes in the restore and fresh-start messages, so anyone grepping logs for existing text still finds it. No other file needs to change, because no signatures change.

Behaviour is not supposed to change, so the tests should check exactly that. A save/load round trip should produce identical JSON for a populated `Episode3Data` and log the same byte count. Depositing a known quantity at the default rate of 2 and at a fractional rate should credit the same `FromResources` amount as before, including a case where the product has a fractional part that gets truncated. The warning, info and error messages should keep their exact text, for example the "Save ABORTED" and "Skill ID migration" lines.